The canvas-export test is too loose. It only checks that the red stamp's top lands within 0–20 pixels of the exported page's top, so a stamp drawn at the wrong horizontal place or size would still pass. It should check that the exported stamp sits exactly where the preview shows it, moved straight up so its top meets the canvas top.

Right now CanvasExportPutsTheStampTopLeftAndLeavesThePreviewWhereItStood reads the red ink rectangle from the preview into before. It then sets pageIsCanvas, exports "mm_File_staMp_Pdf" to canvas.pdf, and asserts only that the ink's Top on the rendered page is in the range 0 to 20. That proves the stamp went up, but not that it kept its left edge and size. I want the expected rectangle worked out from the preview itself. I copy before into a second Rectangle, top, and shift it up by 296 minus the stamp height from Gui.Data(form).height. Then I compare the two with Gui.Near instead of a bare range.

Because Rectangle is a struct, offsetting top leaves before untouched. The later check that the preview stays where it stood still uses the original. I read the height before flipping pageIsCanvas, while the data still describes the normal layout. The int cast truncates the height, so the comparison depends on Gui.Near allowing a few pixels. I still need to check its tolerance, and also confirm that 296 and the height are in the same pixel scale the render uses.